The pizza mode tests have no case where the player leaves an ordered topping off the pizza. The ingredient scoring should mark that missing topping as failed, keep the toppings that are present as passed, and fail the toppings-presence stage as a whole. The case needs a regression test so a pizza missing an ordered topping cannot be scored as complete.

Ingredient scoring is done by PizzaIngredientsScoring.GetScore, which returns an OrderSummaryDataIngredientScoreCell. That cell has per-ingredient result lists in ingredientScores and per-stage results in StagesResult. My reading is that index 0 of an ingredient's list and StagesResult[0] are the presence check. I still need to confirm that in the scoring code rather than assume it. The test suite probably covers correct pizzas, but nothing yet covers an order that lists a topping which never reaches the pizza. That is exactly where a scorer could quietly skip the absent ID, or throw on a missing dictionary key, instead of reporting a failure.

I'll build an order for pepperoni, mushroom and mozzarella and top the pizza with only pepperoni and mozzarella, using the existing Topped helper and marinara sauce. Toppings settle over frames, so I'll step the engine until GroupProductsByID reports two groups, bounded at 600 steps, before scoring. The test asserts three things: pepperoni's presence result is true, mushroom's is false (which also shows the scorer still adds an entry for the absent ID), and stage 0 is false. It also asserts that LoggedErrors collects nothing, so any fix that logs errors instead of scoring cleanly still fails.